When a dungeon chest opens in combat, the loot items it produces and the single-unit display items spawned for its pickup visuals are tagged as coming from combat. They should be tagged as loot. The wrong source tag can affect how the items are classified, shown or tracked afterwards. Items from chests should report the same source as other looted rewards.

In DungeonChestItem, the chest resolves its reward through LootService.GetItemsFromLoot with EquipmentSource.Combat. Then, for each item, it builds a one-unit display item through InventoryService.GenerateNewInventoryItemGameData, also passing EquipmentSource.Combat. It spawns ItemValue copies of that visual. The chest is a loot container that happens to sit inside combat, so Combat is the wrong label here. Loot is the source that fits. Both calls need the same value. Otherwise the real item and its visual would disagree, and anything downstream that reads the source could treat them differently.

Other callers are also being moved to the current enum names and signatures. For example, the legacy scouting controller now passes an explicit source, EquipmentSource.NoValue, to GenerateNewInventoryItemGameData. So passing an explicit Loot value here is in line with those callers. The spawn loop and the ItemValue count stay as they are. A test should open a chest and check two things: every item from GetItemsFromLoot reports EquipmentSource.Loot, and the spawned display items carry Loot and a value of 1. It should also check that the number of pickups spawned still equals ItemValue.